When the USB-serial adapter is unplugged while the app is connected, a read-all status query never returns. Its write keeps failing, and the query retries it forever, logging "发送Err" on every attempt and hanging the calling thread. A failed send should be logged once and the query should return, so that the periodic timer sends it again later. A test should cover the unplugged case.

Today SendQueryCmd wraps Serial.Write in a while (true) loop. It leaves the loop only when the write succeeds. On failure it logs "发送Err：" plus val and tries again. With the adapter gone the write never succeeds, so the caller spins and floods the log. timer1 already re-sends queries on each tick, so the retry loop adds nothing. I'll break out after logging the failure, keep the 10 ms pause after a successful write, and update the comment to match.

In the test I'll connect against the simulated board, wait for the "<- tty 555A CC" traffic, then stop timer1 so that only my thread sends. Next I unplug and count the existing "发送Err" log lines. Then I invoke the private SendQueryCmd on a separate thread and join it with a 3 s limit, aborting the thread if the join times out. The test asserts that the thread returned and that the count of "发送Err" lines grew. Nearby, the reset path should check and set its flag in one locked step. Reset then returns the old value, and timer1.Start goes through BeginInvoke so the timer ticks on the window's thread.